The table-design cell style classes refer to Java runtime types through a namespace called `pritatix` (for `Object`, `String`, `awt.Color`, `util.UUID`), which does not match the `java` namespace the rest of the module and its callers use. The `getValue` bridge method also declares its return type as `bali.lang.Object`. Code that passes or receives `java.awt.Color` or `java.util.UUID` cannot line up with these members. All such references should name the real `java` types, so the module builds and works with its callers. Cell-style behaviour and the XML format must not change.

The cell style persistable extends `pritatix.lang.Object` and imports `pritatix`. Its `deserialize` builds a `pritatix.awt.Color` and compares element names with `pritatix.lang.String.instancehelper_equals`. `deserializeTdOperation` takes a `pritatix.util.UUID`, and `getCellColor` returns a `pritatix.awt.Color`. Yet the `Signature` attributes on the same class and methods already describe `java/lang/Object`, `java/util/UUID` and the other `java/...` types. So the runtime metadata and the C# declarations disagree. It is unclear why `pritatix` is there at all.

The cause is one wrong namespace root, used the same way throughout. It is not a logic fault. The same root shows up in the sibling classes that this class works with. `TdCellStyleFont` holds a `pritatix.awt.Color` and builds its `IllegalArgumentException` under that root. `TdFormulaWrapper` and `TdCharacteristicNaturalAddressDeserializer` use it for `Object`, `UUID`, `Map` and `Class`. Because these types are passed between the classes, fixing only one file would leave mismatched types at the boundaries. They all have to move to `java` together. The bridge method's `NameSig` names `bali.lang.Object`, a third root that matches neither. I want it to name `java.lang.Object`. I still need to check whether its dot-separated form agrees with how other `NameSig` descriptors in the project are written.

One shortcut would be a namespace alias such as `using pritatix = java;`, which would leave every qualified name as it is. I am not taking it. It keeps an unexplained name in the source, and readers would still have to translate between the `Signature` strings and the C# types. It also does nothing for the `bali` descriptor, which is a string. Writing `java` directly makes the declarations read the same as the metadata next to them. It is more churn, but each edit is the same mechanical swap.

Behaviour has to stay exactly as it is. `deserialize` still visits children in any order and lets a repeated element overwrite the earlier value. It still takes the colour from a single integer and treats the mere presence of `NO_STYLE_DEFINITION` as "no style". It still reads the font only when `FONT_STYLE` has children, so an empty `FONT_STYLE` still leaves the font null. In `TdCellStyleFont`, a null colour or a size of -1 must still throw `IllegalArgumentException`, and the exact-class check in `equals` stays. The unqualified names that came in through `using pritatix;` now resolve through `using java;`. Some short name could in principle be found in one tree and not the other, so the build is the first thing to confirm.

Other files that are not part of this set probably still use `pritatix` or `bali`. I will search the whole project for both roots, including string descriptors, before I call this done. Otherwise one stray reference would bring the type mismatch back at some other boundary.

For tests, the main point is that the module compiles against the Java class library. A round trip through `deserialize` should then pin down the preserved behaviour: the colour integer, `NO_STYLE_DEFINITION`, an empty versus a filled `FONT_STYLE`, and elements in a different order. `getCellColor` should return a `java.awt.Color` that a caller can use directly. `deserializeTdOperation` should accept a `java.util.UUID` and return an operation that converts back. A reflection check on the bridge method should find it under the `getValue` name with a `java.lang.Object` return.